Across the water forms code, many call sites still cast objects to an interface before using a member that is probably reachable directly through the declared type. Examples include casting DomainApplicationModel to IApplicationModel to reach UserInterface, and casting ListViewEditorModel to ICommitModel just to call Commit. These redundant casts clutter the code and hide the real types. We want them cleaned up with no change in behaviour, so the code reads plainly and stays easier to maintain.

In this component, the dialog-opening code reaches the owner window by casting DomainApplicationModel to IApplicationModel. SynchronizeToLibrary and ExportToLibrary both cast ListViewEditorModel to ICommitModel before calling Commit. The sibling files follow the same pattern with IApplicationModel, IProjectApplicationModel, IEditorModel, IModelingElementManager, ISynchronizableEditorModel, IField and ICommitModel. Dropping a cast like this only compiles if the declared type already exposes the member. That is probably the case here, because the declared types are, or inherit from, those interfaces. I still need to confirm each one compiles and that no member is hidden or explicitly implemented. If a class implements Commit explicitly, or has a same-named member that shadows the interface one, removing the cast would change which method runs or would break the build.

I'm deliberately leaving the downcasts that narrow the type in place: IDomainElementEditorModel for ElementId, and the IDomainProject casts on CurrentProject. The declared type does not provide those, so they are not redundant. I'm not making wider refactors either. This is purely mechanical, and the call order stays the same: Commit still runs before SynchronizeToLibrary or ExportToLibrary uses ElementId. The change has to cover every site where the same redundant cast appears. There is nothing new for a test to pin down beyond the build succeeding and the existing behaviour holding: opening the library editor dialog, committing before syncing or exporting, and the position-changed subscription and unsubscription.